Replace-all across the customization tree does not act on the occurrences users expect. The search-and-replace pass runs with its final mode switched off, so matches are located and rewritten differently than intended. Replace-all should run in the other mode, for both finding and rewriting.

For each tree item, the replace-all loop sets the item on the bag and lower-cases the term when IgnoreCase is on. It then calls bag.searchFor with false as the third argument. For every matched PropertySpec it walks the returned positions and calls bag.replaceIn once per occurrence, again with false as the last argument. That trailing flag is what selects the mode, and replace-all currently always runs with it off. The exact meaning of the flag inside searchFor and replaceIn still needs a look before I rely on it. I also want to check what the interactive find path passes, so the two stay consistent.

The fix is to pass true in both calls, not in one. The positions returned by searchFor are handed straight to replaceIn. If the two disagreed on mode, replaceIn could be given offsets computed under different rules, and the replacement would land in the wrong place or hit the wrong text. The case-folding of searchText stays as it is, and markDirtyAndUpdate still runs for each element that matches.

A test should run replace-all on items where the flag changes the outcome. It should check that the found list holds exactly the matching items and that every occurrence is replaced at the right offset. It should cover several occurrences in one property, which matters if earlier replacements shift later positions.